On Android, the patient image gallery does not get its custom renderer. The renderer class exists, but nothing registers it against the gallery page. Several fully qualified names in it also fail to resolve from inside its nested namespace, so it does not build cleanly. I want the gallery page on Android to be drawn by this renderer. The renderer should also be able to show a capture held in the session cache, with any stored edits reapplied, instead of always downloading the image. The page's cache key is not set anywhere yet, so for now the gallery should keep downloading.

The renderer lives in MineVik.MineVik.Droid.Renderers and derives from PageRenderer. When the user opens an image, or steps to the previous or next one, it builds a key from page.base_cache_str plus info.ImageType. It then asks Program.GetOceanCache() for an encrypted CaptureImageInfo under the session scope. If the entry has image bytes and a non-empty EditHistory, it deserializes that history into an IndexedDictionary keyed by HistoryType and ImageFilter, then runs the bytes through the IImageEditing service before display. That logic is fine as written. The problem is that the page has no renderer export, and several names in this path do not bind.

The binding failure comes from the namespace. Because the code sits inside MineVik.MineVik, a name that starts with "MineVik." is looked up against the inner MineVik namespace first. So MineVik.Data.Core.FileCache.CacheScope and MineVik.MobileShared.Interfaces.HistoryType / ImageFilter resolve against MineVik.MineVik, where those types do not live. I could import the namespaces with using directives and shorten the names. Instead I am prefixing global:: at the three identical call sites, in the open path and the previous and next paths. That keeps the full names readable, makes it plain which type is meant, and avoids pulling more names into a file that already imports a lot. MineVik.Models.CaptureImageInfo stays as it is. It probably resolves under the inner namespace, but that still needs a look when I build.

Alongside that, I am adding the assembly-level ExportRenderer that maps MineVik.MineVik.PatientImageGalleryPage to this renderer, so Xamarin.Forms actually uses it. I am also adding a using for MineVik.MobileShared.Android, which the renderer probably needs for a type or helper it uses. The import of MineVik.DataModel.Core.Objects looks unneeded here, so I am dropping it. If dropping it breaks something, the build will say so.

Other pieces have to exist for this to hang together. The page needs the base_cache_str property, documented as unset, so the viewer downloads for now. CacheScope needs a Session member, which maps to Server like the other stored-on-server scopes. The Android resources need the gallery layout, the secondary image view id, the push animations and the empty-picture drawable. Some caller will eventually have to set base_cache_str before the cached path matters.

There are a few edge cases. While base_cache_str is null, the key is just the image type name, because string concatenation treats null as empty. The lookup will most likely miss and fall through to the download. A cache hit with null or zero-length ImageData also falls through. A hit with an empty EditHistory shows the raw bytes without calling the editing service. Stepping past either end of the list is handled by the existing index logic, which I am not touching.

For testing, the first check is simply that the Android project compiles and that opening the gallery creates a PatientImageGalleryPageRenderer. Beyond that, with base_cache_str set and a session entry holding bytes plus an edit history, the viewer should show the adjusted image without a network fetch, and the same should hold when navigating to the previous and next images. With no key set, or an empty entry, it should download as before.